When the machine switches from a gas controller to a liquid one, or back, the external interface service keeps the previous controller's interface registered and running alongside the new one. After the switch there should be exactly one interface, of the new controller's kind and bound to it, and the old one should be stopped. Separately, the two digital outputs still accept switch requests from the program after the service is stopped, so an output can come back on when it should stay off. While the service is stopped or suspended, program requests must be refused. The test dialog may still switch the outputs.

Today RegisterInterface stops and removes only interfaces of exactly the same type as the new one. The zero returner and the gas-liquid separator are different types, so a liquid controller created after a gas one leaves the separator in the list and still running. Each concrete interface keeps its own typed Controller property, so the service has no common way to see which controller an interface belongs to. The cause is that the service groups interfaces only by type and never by owner.

I am moving the controller into ExtInterfaceBase as an optional BaseController passed to a protected constructor. ZeroReturnerInterface and GasLiquidSeparatorInterface then just pass theirs to the base. RegisterInterface also drops any entry whose Controller differs from the new one's, comparing by reference, so "one kind per slot" becomes "one kind per slot, all of one controller". I considered listing every kind to evict on a controller change, but that breaks whenever a new kind is added. Keying on the owner needs no upkeep. One trade-off is that the typed getter becomes a BaseController, so any caller that read the LiquidController or GasController directly needs a look and may now need a cast. The outputs have no controller, so they pass nothing. They are probably held as DRV1 and DRV2 rather than in the interface list, which I should confirm, because a null-controller entry in that list would be evicted by the first real registration.

For the outputs, SetStatus checks only IsSuspended, so after Stop the program can switch an output back on. I am adding a check that ExtendInterfaceService.Instance.IsStarted is true. Switch keeps bypassing both checks for the test dialog, and the dialog should skip the call when the checkbox already matches the output's state.

Tests should pin several things down. Creating a gas controller and then a liquid one must leave a single ZeroReturnerInterface whose Controller is the liquid controller, running, with the separator stopped. Re-registering the same kind for the same controller must replace and stop the old entry. After Stop, both outputs must be off and SetStatus(true) must be refused. After Start, SetStatus must work again. Suspend must still refuse until Resume.